Every test class in the debug-menu test suite declares its own identical private `Player` shortcut that fetches the game's `CConPlayer` from the scene registry. The duplication should go: tests should reach the player through one shared accessor, so the lookup lives in one place.

Right now DiscoverTests, HuntTests, InspectorTests and at least one other test class each carry the same one-line static `Player` property that returns `CConSceneRegistry.Instance.Get<CConPlayer>()`. They all sit in the "Game" collection and already lean on the static `Game` helper for OpenMenu, Do, Screen and Log. The player accessor belongs beside those. If how the player is found ever changes, one edit should cover every test. So I'll add a public static `Player` to `Game`, with a `using Constance`, and delete the private copies.

I'm keeping the property lazy, a getter that looks the player up on every access, rather than caching the object. Tests load scenes such as Prod_P01 in the middle of a run, and a cached reference would go stale after a reload. Every call site becomes `Game.Player`, including the setup and `finally` restore code. Behaviour should not change. The existing tests running green is the check, and I'll also look for any test files not covered here that still declare their own copy.